When the client refuses the fake test server's certificate, the server side of the TLS handshake can wait forever. The client's close then waits on it and the test run hangs. An abandoned handshake should end in bounded time, and connections that complete the handshake should keep working unchanged.

The fake server wraps each accepted client in an SslStream and calls AuthenticateAsServer with FakeServer.Certificate. It then reads the request head until it sees a blank line, writes an answer, bumps _connections and _open, and holds the connection until the client closes it. There is no read timeout anywhere. If the client refuses the certificate and leaves the handshake unfinished, AuthenticateAsServer can block on a read indefinitely. The client's close probably waits for this server-side work to finish, so the test never ends.

I set tls.ReadTimeout to 10000 ms before authenticating, so a stalled handshake or a stalled request-head read throws instead of hanging. Once the answer is sent, I put it back to Timeout.Infinite. The hold loop is meant to wait however long the client keeps the connection open, and a timeout there would drop healthy connections. I still need to check that whatever catches the handshake exception does not count the connection as open. A test should pin down that a refused certificate leaves the client's close returning promptly.